When a user opens a report from a saved link and then opens another view from it through an action (an async postback), two things go wrong. The link's ticket stays in the browser history with the new view. The new view also inherits control state from the report view it replaces. Each newly opened view should start clean and carry no ticket that belongs to the earlier view.

On an async postback that is not navigation, the page adds a "TargetView" history point for the action now registered for the window. Any "Ticket" history point already in the state string is left alone. That ticket names the saved report the link's own view shows. When an action swaps in a different view, the stale ticket travels with it, and going back or reloading would probably apply it to the wrong view. So before writing TargetView, I parse sm.GetStateString() and compare its TargetView with newAction.Name. If they differ, I clear Ticket with a null history point. If the view is unchanged, the ticket stays.

The second problem is in the placeholder swap. The page keeps state by control position, so a new control added at the same index picks up the old view's state. When CompareActions says the loading action differs from the window's registered one, I add a throwaway PlaceHolder before Clear. The dropped control probably takes the stored state, and the new view loads fresh. A simple Clear is not enough because the page still keeps the state for this place and hands it to the next control added there. Tests should check that Ticket is cleared only when the view changes, and that a replaced view does not show the previous view's state.